In the turn-building code, the two meshes are named turnMesh and turnMesh2. Neither name says which turn game object each mesh was built from. The names should make the straight/turned origin of each mesh obvious to the reader, and the rendering behaviour should not change.

Right now BuildGameObject is called once on turnGameObjectTurned and once on turnGameObjectStraight. The results go into turnMesh and turnMesh2. Each mesh is then handed to Generate3DTurnMeshes along with the other object: the straight object with TurnStates.STRAIGHT gets the mesh built from the turned object, and the turned object with TurnStates.TURN gets the one from the straight object. Nothing in the names shows this crossover. That is the problem: anyone reading it has to trace the calls to learn what each variable holds. I will rename them turnedMesh and straightMesh after their source objects, rather than after how they are used. That is the fact that is certain from the code.

This is a pure rename. Each mesh goes to the same call in the same order as before, so no behaviour changes and no other code needs touching. It matches similar naming cleanups elsewhere in the project. With clearer names, the straight object now visibly receives turnedMesh and the turned object receives straightMesh. Whether that pairing is intended in Generate3DTurnMeshes still needs a separate look, and I am not changing it here. A rendering check should simply show both turn states look the same as before.